When the sort order popup next to the order button is dismissed without choosing anything (Escape or a click elsewhere), the current sort order gets cleared, exactly as if "None" had been picked. Dismissing the popup should leave the order unchanged. Choosing "None" should still clear it.

Right now the popup holds "Ascending" (CmdIds.SortAsc), "Descending" (CmdIds.SortDesc) and "None" with id 0. Whatever ShowPopup returns with xtpTrackPopupReturnSelected goes straight into UpdateOrder, which treats 0 as clear. The popup also returns 0 when it is dismissed, so a dismissal and a click on "None" can't be told apart, and both clear the order. The simplest fix is to make the two distinct. I give "None" a real command id, CmdIds.Clear, and only call UpdateOrder when the result is non-zero. The other option, a separate selected flag or a handler for the dismiss event, needs more machinery than just checking the return value.

Next I need to confirm that UpdateOrder actually handles CmdIds.Clear as clear, and that CmdIds.Clear has a non-zero value. It probably used 0 as its clear case, so it may need changing. A test should check three things: dismissing keeps the previous order, "None" clears it, and Asc/Desc behave as before.